The constructor of BaseLibPinPart reads the wrong flexible properties from a generic part. FixedExtraLength and StrippingLength both come from the plain length key, and NumberOfPins comes from the cable wire count. As a result, library pin parts show a wrong add-on length, a wrong stripping length and a wrong pin count. Each value should come from its own stored property.

Right now, when BaseLibPinPart is built from a GenericPart, both FixedExtraLength and StrippingLength are filled from FLEX_PROPERTY.LENGTH. That makes the two properties copies of the part's overall length. NumberOfPins is filled from FLEX_PROPERTY.CABLE_WIRE_CNT, which is a cable concept. These look like copy-paste key errors. The fix is to point each property at its own key: ADD_ON_LENGTH for the fixed extra length, STRIP_LENGTH for stripping, and PIN_COUNT for the pin count. I leave CavitySize and PreferredPlating alone, since they already use CAVITY_SIZE and FINISHING.

I am not adding a fallback to the old keys. A fallback would keep wrong data showing up without anyone noticing. Still, I need to check that generic pin parts really store values under these keys, and whether the Properties indexer throws or returns empty when a key is missing. The other wrappers that read flexible keys probably need the same audit. A test should build a generic part with distinct values under LENGTH, ADD_ON_LENGTH, STRIP_LENGTH and PIN_COUNT. It should then assert that each property reads its own value and not the length or the wire count.